The polling and version-check helpers in the installer console program use a misspelled, unprofessional local name for their loop counters, and a misspelled name for the registry version value in the MSI version check. The loop counters in the file-copy wait, the registry wait and the uninstall check, and the registry value in My_check_msi_version, should be renamed to correctly spelled, ordinary names. This matters because the code is read and maintained by others, and the current names are embarrassing and make searching harder. Behaviour, timeouts and comparisons must not change at all.

Three methods poll with a local counter named cunt: My_FileCopy_Wait, My_registry_Wait and My_uninstall_check. In each, the counter starts at 0, is incremented once per loop pass and compared with p_int_timeOut using a strict greater-than to break out. The order differs. My_FileCopy_Wait increments first and then checks. The registry wait and the uninstall check check first and then increment, and both also clear m_reg_path before breaking. My_check_msi_version stores the parsed registry version in my_regestry_val, which is simply a misspelling, and compares the MSI file name's integer against it.

This is a rename and nothing else. The obvious name is count: it says what the variable is and reads naturally in "count > p_int_timeOut". For the version variable, my_registry_val fits beside the existing my_msi_val, mypg_version and the REG_ constants. I am not touching the other odd names or the int flag used as a boolean. Broader cleanup would mix behaviour-neutral renames with choices that need review, and the request is only about these names.

Every use has to move together: the declaration, the increment and the comparison in each of the three polling methods, plus the declaration, the assignment and the comparison in the version check. Since they are locals, nothing outside their methods can refer to them. A search of the file for the old spellings should come back empty afterwards. The existing comments already describe the counting without naming the variable, so they can stay as they are. The one about 21 polls at 20 ms and the one about up to p_int_timeOut + 2 polls depend only on the order of check and increment, which I am keeping. I need to be careful not to reorder the increment and the check in any method, because that would quietly change how many polls run before the timeout.

The compiler is the main check: a missed occurrence leaves an undeclared identifier and the build fails. For behaviour, a test around My_check_msi_version should pin down that "1.2.3" in the registry against 124.msi still returns true and against 123.msi returns false. A timeout test on the file-copy wait should confirm it still gives up after the same number of polls. These should pass unchanged, since no logic moves.